On the vertical gauge, the range checks on ScaleMaximum and ScaleMinimum do not work. Setting a maximum at or below the minimum, or a minimum at or above the maximum, is accepted silently and leaves the scale inverted. Instead, such values should be rejected with an ArgumentException whenever CheckValues is on.

Both setters compare the wrong thing. The ScaleMaximum setter tests `_ScaleMaximum <= _ScaleMinimum`, which is the old maximum against the minimum. That condition is false in any valid state, so a bad new value is always let through. The ScaleMinimum setter has the same fault with `_ScaleMinimum >= _ScaleMaximum`. After the assignment, the clamping code trusts the range it writes into the fields. The comment on the maximum setter says that clamping pushes the value and both stop points straight into their fields, bypassing the setters' checks. So an inverted range can leave those fields in an inconsistent state.

The fix is to test the incoming Value against the other bound, before anything is assigned. The conditions stay inclusive: Value <= minimum for the maximum setter and Value >= maximum for the minimum setter, because an empty range is also invalid. The CheckValues gate and the messages stay the same. A test should start from the default 0 to 100 scale. It should confirm that setting ScaleMaximum to -10 throws, that setting ScaleMinimum to 100 throws, and that a valid shrink still clamps the value and the stop points.